This card model code carries redundant casts: an int cast on a value already passed as int, and double casts on byte reads from the level table. They add noise and make the logic harder to read. Clean them up without changing behaviour.

In the loop that builds up `ob`, each element of `add` goes through an explicit `(int)` cast before it reaches `CDL_AddCard`. In the level lookup, each entry of `m_lvl` is cast to `byte` and then wrapped in another `(int)` before being stored in `array` and `array2`. Going by how these arrays are used, the outer int casts probably do nothing. A `byte` widens to `int` implicitly, so dropping the `(int)` around the byte cast keeps the same value. The byte cast still has to stay, because it defines the truncation of the table value. I still need to check what type `add` has: if its elements are not already `int`, or if `CDL_AddCard` has overloads, removing the cast could compile against a different overload.

Nothing else in these hunks depends on the cast form. The try/catch around the lookup stays as it is. A test should confirm that `array` and `array2` get the same values for a known `m_lvl` table, and that `ob` comes out the same for a sample `add` list, before and after the cleanup.